Tidy up the history-selection form in VehicleTaxApply.Forms. A few spots hold a value in a temporary variable only to return or assign it on the next line, and the current-data row item has a cryptic name (cdi). Make these easier to read while keeping the behaviour exactly as it is today.

The form builds a list of HisItem rows from the history files and then appends one last item whose FileName is currentData, so the current-data row always comes last. That item is held in a local called cdi. The name is hard to decode, so I want to call it currentDataItem to match what the comment above it says. Two other places use a throwaway local. The file-name getter stores the lowercased name without extension in fileName and then returns it. The current-data branch builds the Res\temp.xml path under BaseDirectory into tempPath and then copies it into filePath. In both I can return or assign the expression directly.

This is only a readability cleanup. Nothing should change in behaviour. "A.XML" still gives "a". The temp path is still built the same way, the file's existence is still not checked, and DialogResult is still set to OK after filePath is assigned. Every renamed or inlined variable is local, so nothing outside the file should need a look. Any test should pin down that the getter lowercases and drops only the extension, that the current-data row stays last, and that choosing it gives the Res\temp.xml path.